The single-instance activation code gives its variables misleading names. In OnActivated, a variable called keyInstance actually holds a Process, and state holds the AppInstance. The redirect path uses thisProcessMainWindowHandle for a window that belongs to another process. The names should say what each variable holds, so that readers do not misread which instance or process a call acts on. Behaviour must not change.

In the redirect path, the code waits on the redirect event. It then looks up the process by keyInstance.ProcessId, stores it as processById, and takes its main window as thisProcessMainWindowHandle, which is wrong: that handle belongs to the key instance's process, not the current one. OnActivated is worse. It calls AppInstance.FindOrRegisterForKey("MySingleInstanceApp"), stores the result as state, and then reuses the name keyInstance for the Process obtained from state.ProcessId. So keyInstance means an AppInstance in one method and a Process in the other. I want one naming scheme for both methods: keyInstance for the AppInstance, keyProcess for the Process, and mainWindowHandle for the window handle. This is a rename only.

Everything else stays the same. OnActivated still checks App.startupWindow first, calls ShowWindow with SW_RESTORE before SetForegroundWindow, and passes the same handles as before. I am leaving ShowWindow reading keyProcess.MainWindowHandle directly rather than switching it to the local variable. That keeps the number of MainWindowHandle reads unchanged, and MainWindowHandle is probably not cached. Other files are getting similar spelling and clarity renames, such as _isCanExecute and currProductName, so this fits that cleanup. No new test is needed beyond confirming that a second launch still restores and focuses the first window.